The C++ parser drops modifiers and names on class declarations. When a declaration mixes `abstract` and `sealed`, whether before the visibility, after it, or after the class name, only the kind seen last survives, and the other is silently lost. Separately, when a visibility token precedes the class name, the parsed name is thrown away and the type is reported as anonymous even though a name was read. Both keywords should be kept wherever they appear, and a named class should keep its name. When a visibility token is present, the name's range should start at that token.

Right now `AbstractSealed` takes its two tokens as `out` parameters. It sets both to null at the start and then fills in only the one matching `la.Type` (171 or 189). The callers invoke it in `while (StartOf(58))` loops. There are two such loops around `TopLevelVisibility` and one after the class name. Because of that reset, every iteration throws away what the previous one found. A sequence like "abstract sealed" ends up with only the sealed token. Worse, the loop after the name wipes out tokens that were gathered before the class key. The fix I'll make is to switch both parameters to `ref` and drop the resets. The tokens then accumulate across the loops. The callers must already initialise `abstractToken` and `sealedToken` before the first loop for `ref` to compile, and I still need to check that. Keeping `out` and merging the results in each loop would also work, but it would mean changing three call sites for no gain.

In the class-head code, the `visToken != null` branch widens the name range using `GetRange(visToken, className)`. But `className` is a string that is still empty at that point, and the `else` means `className` is never assigned when a visibility token exists. The later `className != string.Empty` check then falls into the anonymous branch, and `result.Name` comes out empty. I'll pass `qualifiedClassName` as the range end instead, and set `className` on both paths. `result.NameRange` is still taken before the widening, so it keeps the bare name's range, and I'll leave that as it is.

Tests should cover several cases: "abstract sealed" and "sealed abstract" in both pre-visibility positions; one keyword before the key and the other after the name; and a named class with a visibility token, checking that it keeps its name and that the name range starts at the token.